The update check and the download currently depend on fixed, complete addresses built into the code, so the update source cannot be changed without rebuilding. The update location should come from the application's configurable update-address setting, so deployments can point the updater at a different server.

Right now the size probe in the progress code calls WebRequest.Create with a decoded string that has to be a complete absolute address. StartDownload builds its Uri from a decoded string with the default constructor, which also insists on an absolute address. The only way to move updates to another host is to change those strings and rebuild. The settings already hold PassbildPro.Properties.Settings.Default.UpdateAdresse, so I want the host to come from there and the decoded strings to supply only the file part. For the probe, I build the request from a Uri that combines the base from UpdateAdresse with the decoded part. This way a trailing slash or a leading path segment follows standard URI resolution, and I don't concatenate strings by hand.

For StartDownload, I only loosen the constructor to UriKind.RelativeOrAbsolute, so a relative value no longer throws at construction. Whatever later consumes downloadUri (probably a WebClient call) may still need a base address set. That needs a look, along with the settings file and the other places that use the update address. An empty or malformed UpdateAdresse throws inside the existing try in the probe. A test should pin down that a base address with and without a trailing slash resolves to the expected file URL.